On a live acoustic bar display, each single-band update moves that band to the end of the list, so the bars reorder every time data arrives. Updated bands should stay where they are, keeping the order given to SetAllData, so the chart stays readable.

The Data setter stores the value through base.Data, then looks in this.data for the AcousticValue with the same Name. When it finds one, it removes that entry and appends the new value. The replacement itself is right, but appending means whichever band updated most recently jumps to the last bar. With updates arriving continuously, the bar order shuffles all the time. The fix is to write the new value into the slot the old one held, using IndexOf on toRemove and assigning by index, rather than removing and adding.

The existing rules stay the same. A null value does nothing to the list. A name not already in the list is still ignored, so only bands from SetAllData appear. The comment on the setter has to be rewritten, because it currently describes the move-to-end behaviour. A test should call SetAllData with several bands, set Data for a middle band, and then check two things: the list order is unchanged, and that position now holds the new instance.